The index monitor in EverDocViewModel checks every 30 seconds whether the library index needs optimizing and, if nothing is scanning, starts an optimization on a background task. A slow optimization can outlast the interval, so the next tick can start a second optimization while the first is still running. Only one optimization should run at a time; ticks that arrive while one is in progress should simply skip it.

Today the timer callback checks _initialOptimizationPending or LibraryIndex.IsReadyToOptimize. It also checks that AnythingScanning() is false. If so, it calls Task.Factory.StartNew with the optimize-and-save work wrapped in a try/catch that logs errors. Nothing records that a run is in flight, and the existing comment already admits that overlapping runs can happen. The timer and the background task may run on different threads, so a plain bool would race. I'll use an int field set by Interlocked.CompareExchange from 0 to 1 as part of the start condition. Only the tick that wins the exchange starts a task. A lock is not needed, because skipping is the wanted behaviour and a skipped tick must not wait. I'll also rewrite the comment so it describes the new behaviour.

The flag has to be cleared in a finally inside the task, using Interlocked.Exchange, so that a thrown exception cannot leave optimization blocked for good. The ordering matters too. AnythingScanning() is checked before the exchange, so a tick that finds scanning in progress never takes the flag. A test should fire a second tick while a deliberately slow optimization is running and assert that only one starts. It should also make an optimization throw and check that a later tick can still start a new one.